When a significant-events query fails, the messages the service sends back are lost, so callers see transaccion false with no explanation. Failed calls are also swallowed, so the caller gets an empty result instead of an error. The service's messages should be read, and failures should reach the caller.

Today RespuestaListaEventosSignificativos binds its message array to an element named "MensajesList" with a capital M. The summary says this is deliberate, but the element the service actually sends is probably "mensajesList", the name the other responses are moving to. Because of the mismatch, mensajesList stays null even when the service rejects the query. I am lowercasing the element name rather than adding a second alias. That keeps it consistent with RespuestaVerificarNit and RespuestaVerificarComunicacion, which move from "mensajeList" to "mensajesList" at the same time. The summary note about the capital M also goes.

The FromRespuesta summary says it throws when callAction returns an empty Respuesta. That stops being accurate, because callAction now rethrows after logging instead of returning a null body. I am rewording it to say simply that an empty Respuesta throws.

The integration test should assert that a rejected consultaEventoSignificativo call has transaccion false and a non-empty mensajesList. That proves the lowercase binding actually picks up the service's messages.